The dialog option enum member is being renamed from `UserInteractionOption.Ok` to `OK` to follow .NET casing conventions for two-letter acronyms. This form's error-text tip still uses the old name and must be updated so the project builds and the tip dialog still shows an OK button.

In this form, `imgErrorStringTip_Click` calls `_dialogService.Present` with the "Error Text" tip message. It passes the title "Lighthouse Studio Tip", `UserInteractionOption.Ok`, `UserInteractionIcon.Information` and `default`. The enum member is now `OK`, so the old reference will no longer compile. The fix is a one-token change to `UserInteractionOption.OK`. The message text, title, icon and last argument stay exactly as they are.

I could add an `Ok` alias to the enum so callers keep compiling. But that would leave two spellings of the same option around, so renaming every call site is cleaner. The same rename is needed in the other forms that call `Present`. I should search the solution for any remaining `UserInteractionOption.Ok` references, including fully qualified ones like `Desktop.Application.Abstractions.UserInteractionOption.Ok`. There is no behaviour change to test. A clean build is the real check, plus a quick click on the tip image to confirm an Information dialog with an OK button still appears.